When the window loads units in batches of 50, a pass can start at or beyond the total unit count, for example when there are no units. That pass has nothing to fetch. It probably builds an empty or invalid query and errors out. Such passes should be skipped so loading finishes cleanly.

In each of the three batching loops, the code computes a start index k and clamps it to numberOfUnit. It then sets l = k + 50 and clamps that too, then resets sqlText and builds a query for units k through l. Once k reaches numberOfUnit, both bounds end up equal, so the range is empty. The code still goes on to build and probably run a query with no units in it. That is likely where the failure comes from, and it would show up when the loop runs one pass more than the data needs.

I want to bail out with a break as soon as k >= l, right after the clamping. That is simpler than recomputing how many times each loop runs, and it works however the loop counter is derived. Since later start indices can only be equal or larger, there is nothing left to fetch once the range is empty. All three places follow the same pattern, so all three need the guard. Tests should cover zero units, exactly 50 or 100 units, and a count that is not a multiple of 50. They should confirm that no empty query is issued and that every unit is still loaded.